The toolbar page comes up without its markup content when a host creates it: its controls never load. The row the user picks in the variables grid is also forgotten between starts. The page should build its UI when constructed and remember the user's last selection.

Right now MainPage has no constructor that calls InitializeComponent. A host that builds the page with Activator.CreateInstance, as the new ToolbarHost does, gets an empty control, and VariablesGrid is probably null by the time InitializeToolbar runs. The fix is a plain public constructor that calls InitializeComponent, the same thing the node window is getting. Nothing saves the grid selection either. Restoring at startup only helps if every change is written as it happens, so I hook SelectionChanged rather than saving on close. A toolbar may never see a clean shutdown.

CreateSettingFile writes one line of JSON to _settingFilePath holding VariablesGrid.SelectedIndex, and -1 means no selection. The XAML has to wire VariablesGrid_SelectionChanged, and the code that reads the file at start still needs a check so it accepts -1 and out-of-range indexes. Selection events also fire while InitializeToolbar fills or restores the grid, which can overwrite the file early. A test should pin the exact file contents after a selection and after clearing it.